Some buttons send a single tap, press, submit, scroll or drag to their window twice. This happens when a window's code wires a button that was already wired when the window first showed. The handler then runs twice, which can stack an extra confirmation window, for example after levelling up a guild guardian. Each input event should reach a given window exactly once.

Right now every UiComponentControl on a GameObject forwards OnClick, OnPress, OnSubmit, OnScroll and OnDrag to its panelControll whenever that field is set. The button's message goes to every component on the object. So if a blank prefab's button gets a control when the window first shows, and the window's code then adds another control pointing at the same panel, that panel receives OnChildClick and the other callbacks twice. The likely result is the duplicate OK window that the guardian level-up flow has to dismiss an extra time. I could track down every place that wires a button again and guard the add there. But the wiring is spread across window code, so I'd rather fix it where the event is received. Before forwarding, a control walks GetComponents<UiComponentControl>() and finds the first one whose panelControll matches its own. It forwards only if that first match is itself. Controls that point at different panels still each deliver their events. If no control matches, it falls back to forwarding.

The guild tests should change with this. The guardian level-up should no longer need the extra OkWindow tap before "(1->2)" appears. The two tests now make differently named guilds, so each one looks up its own guild. The member list test waits until the second member bar is active before tapping it. A test should confirm that one tap produces exactly one handler call, and one confirmation window, on a doubly wired button.